Spawn code across the game clones objects with Instantiate and then casts the result to GameObject, using either "as GameObject" or an explicit cast. Since Instantiate already returns the type passed in, these casts are redundant noise. Remove them consistently in every spawn site so the code is easier to read.

In this boss script, throwSnow clones stoneSnow, and a nearby method clones tzombie at an offset of 5 on x with a random y. Both calls end in "as GameObject". The fields passed in are probably declared as GameObject, so Instantiate already returns a GameObject and the cast does nothing. The "as" form is also misleading: if the cast ever failed it would quietly give null, not throw. I will drop the cast and keep the arguments, SetActive, the nSnowManIndex = nIndex + 10 tag, and the SendMessage/Translate calls exactly as they are.

I am doing the same across the project, in the hero, bullet, bomber, enemy and supporter classes, for both cast styles. Where an offset is new Vector3(0,0,0), I will simplify it to transform.position. For each site I still need to check that the source field's declared type is GameObject. If it is Object or a Component, removing the cast breaks the assignment. A clean compile is the main check, and spawned objects should keep their current positions.